Path setup breaks when a path object has a child that is not tagged as a waypoint, such as a sign. The distance and direction calculation runs past the end of the waypoint list. Paths with extra non-waypoint children should set up normally, with segment distances computed only between real waypoints.

Right now the children of the path object are sorted by name, and only those tagged "Waypoints" are added to `waypoints`. The length loop, though, runs `i` from 0 while `i < pathLength-1`, and `pathLength` counts every child. With one extra child, `pathLength-1` equals `waypoints.Count`. The last step then reads `waypoints[i + 1]` one past the end and throws. The existing comment already admits this mismatch.

One fix would be to make `pathLength` count only tagged children. But `pathLength` may be read elsewhere with its current meaning, and I haven't checked those uses. So I'll bound the loop by `waypoints.Count-1` and leave `pathLength` alone. I'll also reword the comment to say the loop goes by the points. A path with fewer than two waypoints simply yields no segments.

For a test, I'd build a path with three tagged waypoints 32 units apart plus an untagged "Sign" child. After calling `InitPath`, it should have three waypoints and distances of exactly 32 and 32.